The asteroid count by remaining time has gaps. If the timer reads between 119 and 120, or between 89 and 90, no range matches and the previous count stays. The count should switch exactly at the 120- and 90-second marks, so every time gets a defined count.

In setBallAmount, TotalAsteroids is set from timerScript.myTime. It uses minuteOneBalls when the time is above 120, minuteTwoBalls for above 90 up to 119, and minuteThreeBalls for above 0 up to 89. myTime is probably a float counting down, so values such as 119.5 or 89.3 fall outside every range. The existing comment admits that these times keep whatever count was set before. That can be stale or wrong, for example at match start with a limit that lands in a gap.

I will close the gaps by making the upper bounds inclusive at 120 and 90. The ranges then become "above 90, up to 120" and "above 0, up to 90", which lines up with the "> 120" branch above. At exactly 120 and exactly 90 the lower bracket wins, with no overlap. The stale comment goes too. A test should set myTime to 119.5 and to 89.5 and check that TotalAsteroids becomes minuteTwoBalls and minuteThreeBalls respectively.